On Mono, the Spanish industrial-codes picker opened from a job's industrial code label does not keep its lists sorted by description once the data list is switched to the Spanish tables. Users have to hunt through the parent and child lists in an arbitrary order. Both lists should show alphabetically in Spanish as they do elsewhere, and a test should keep it that way.

When the Spanish branch of frmIndustrialCodes switches ParentBindingSource and ChildBindingSource to the tblIndustrialCodesParent_SPA and tblIndustrialCodesChild_SPA members, Mono seems to throw away any sort that was set up earlier. The combo boxes then list the rows in raw table order rather than by description. The simplest fix is to set the Sort again on both sources right after DataMember changes, ParentDesc for the parent and IndDesc for the child, with a short comment on why. That is less intrusive than restructuring how the binding sources are wired or sorting the underlying tables.

The existing job test already drives the dialog through f.Dialog by setting cmbParent to 54 and clicking cmd. I want it to also capture the display text of the first item in cmbParent and assert that it equals "Administración pública". That pins the sort on the parent combo. The existing asserts on "5400" show that picking by SelectedValue still works after the re-sort. The child combo's ordering is probably worth a similar check later.